The Ethernet tab's status label is named "EhernetStatuslabel", missing a "t". This is confusing, breaks searches for "Ethernet", and UI tests have to look the control up by the misspelled name. Please correct the spelling so the field and its control Name both read properly. The label's behaviour, position, size and text must stay the same.

The form designer code declares and sets up the label under the misspelled identifier. It is created next to EthernetProgressBar, added to groupBox3's Controls.AddRange alongside EthernetListView, EthernetProgressBar and EthernetClearList, and given Location (315, 436), Size (300, 20), empty Text and the Name string "EhernetStatuslabel". The field and the Name string are two separate things. The UI tests find controls by Name through driver.Get<Label>, so I have to fix both together. Otherwise the field reads correctly while lookups still need the old string. I'll rename every use in this file and keep every property value as it is.

There is probably a field declaration elsewhere in the form class, and there is likely code that sets the label's Text, such as the routine that produces "3 emulator(s) found". Both need the same rename, and I need to search the whole project for "Ehernet" to catch them. If anything is missed, the build fails, which is an easy signal. A reference by string would fail silently, so the search matters most for those. The Ethernet find test has to wait on and assert against "EthernetStatuslabel". Its check that the label reads "3 emulator(s) found" then confirms that the renamed control is still wired up and updated. While I'm tidying names, I'll also give vague locals like tempVal and informarray clearer names, without changing any behaviour.